The debug navigation overlay's "Go to", "Pop" and "Back" buttons respond to taps in every build. Outside development builds they should no longer be tappable, so testers and users cannot trigger debug navigation by accident.

The debug content builds three transparent buttons with accent-coloured text. "Go to" runs an AsyncCommand bound to GoToAny, "Pop" uses _viewModel?.PopCommand and "Back" uses _viewModel?.GoBackCommand. Nothing in these definitions checks the build type, so in a non-development build the buttons still take touches and run their commands. App.IsDevelopmentBuild already gives the flag I need. The least invasive fix is to set InputTransparent to !App.IsDevelopmentBuild on each of the three buttons. Touches then pass through to whatever lies underneath, and the layout stays exactly the same.

I prefer this over nulling the commands or wrapping them in a CanExecute check. InputTransparent keeps GoToAny and the view-model commands wired up and simply stops input from reaching the button. The buttons remain visible. That is acceptable here because the goal is to block interaction, not to hide the overlay. A test should check that InputTransparent is false in development builds and true otherwise for all three buttons.